If a player leaves the Halloween runner through the pause menu's Home button and then starts the ride again, picking up candy in the new run does not work cleanly. The abandoned run's candy slots still react to pickups, which produces errors about inactive objects. The new run should fill only its own first slot and advance its own waves, and the old run should stay untouched.

CandySlots subscribes PickUpCandy to the static DropedCandy.OnPickUp event in its setup but never unsubscribes. A static event outlives the scene, so when the player goes home and reloads ride_from_home_H, the destroyed CandySlots from the first runner is still in the invocation list. Every pickup in the second run also calls the dead instance, which probably touches its destroyed or inactive slots and level and logs the "'CandySlots' is inactive" and "'Level' is inactive" messages. The test fixture hides this today: its reset uses reflection to null OnPickUp between tests. That clears handlers between test runs but does nothing inside a single play session, where the real bug happens.

The fix is to unsubscribe in OnDestroy, pairing the existing subscription, so each CandySlots cleans up after itself. Once that is in place the reflection reset is unnecessary and only masks leaks, so I will drop it along with the System.Reflection import. That way the tests see the real event lifecycle. The new test starts the ride, waits for FamilyIcon, goes Pause then Home to MainMenu, and switches to the scene again. It then taps enabled road candies, pressing BooButton when passers have entered, until the new level's numberWave leaves 0. It asserts that Slot1's sprite stopped being slot_empty, that the new level reaches wave 1 while the old level stays at 0, and that neither inactive message appears in the log.